Searching documents by their reference number is unreliable across the control module. Typing a number such as "12", or "3,001" with punctuation, into a requisition, purchase order, invoice or purchase requisition search should find the document with that reference number. Today it either finds nothing or only finds rows whose department or creator text also happens to contain the digits. Numeric text should count as one more way to match, next to the existing department, creator and supplier text. Non-numeric text should keep working as before. Regression tests should pin this behaviour for each of these searches.

In the requisition specifications, the plain text search compares `c.ReferenceNumber.Equals(text)`. That sets a numeric reference against a string, so it probably never matches. Only the department description branch ever finds anything. The date-range search is different: it builds department-or-creator text and then ANDs a `ReferenceNumber == number` condition whenever the stripped text parses. So "12" returns only rows whose department or `CreatedBy` contains "12" and whose reference is 12. The goods dispatch note specifications have the same two patterns. The fix there and in requisitions is the same: parse `text.StripPunctuation()` and OR the reference-number condition onto the text alternatives, rather than comparing to the string or ANDing onto it. I still need to check that the purchase order, invoice and purchase requisition specifications follow that rule.

The existing requisition test in this file hides the bug. Both r1 and r2 have `CreatedBy = "clerk 12"`, so under the AND rule "12" narrows to r1 by the reference number alone, and the test passes only under the AND rule, since under OR both creators would match "12". I'll change r1's creator to "clerk" and r2's to "clerk 7". Now no creator contains "12", and the only way "12" can find r1 is through its reference number. That makes the assertion fail under the old rule and pass under the new one. The "finance" assertion, which expects both r1 and r2, and the stores department assertion stay as they are.

The Finance/Stores department setup, with its `GenerateNewIdentity` call, is needed again for purchase requisitions. I'll pull it into a small `NewDepartment(description)` helper next to the existing asset builder and reuse it. That needs usings for the invoice, purchase order and purchase requisition aggregates.

For purchase orders and invoices I'll build one supplier, "Acme", with two orders numbered 3001 and 3002 and two invoices, one numbered 6001. `PurchaseOrderFullText("3,001")` should return only the first order, which pins punctuation stripping. "ACME" should return both orders, so the supplier-name match stays case-insensitive and isn't narrowed by any numeric condition. `InvoiceFullText("6001")` should find the numbered invoice only. `PurchaseOrderBySupplierIdWithTextAndStatuses` with "3001" should narrow to the one order. With "PO" it should return both. That non-numeric text probably matches some other alternative or adds no narrowing, and I should confirm which before fixing the expectation.

For purchase requisitions I'll put one unnumbered and one numbered (7) requisition in Finance, and one in Stores. `PurchaseRequisitionFullText("stores")` should find only the Stores one, a lower-case department match. `PurchaseRequisitionsByDepartmentIdWithText(finance.Id, "urgent")` should return both Finance rows, so text that isn't a number does not narrow the department's list. "7" should return only the numbered one. That spec adds the reference-number condition only when the text is numeric, and the test should pin that asymmetry exactly. Other searches change the same way: the crew and disciplinary searches are renamed from narrowing to matching, ticket searches gain a reference-number alternative, and vehicle products gain a remarks filter that applies only when text is given. I'll keep this file to the control-module documents.

Edge cases to keep in mind: blank or whitespace text must still add no condition. Text like "3,001" must parse only after `StripPunctuation`. An unnumbered row keeps reference 0, so a search for "0" could sweep up every unnumbered row. I won't assert on that either way. Expected IDs must come back in insertion order, which the `Ids`/`IdsOf` helpers compare.